The API connector's response cache has two problems. It is kept under the machine-wide common application data folder, which is shared and may not be writable for every user. Also, when a cache file cannot be read as the expected response type, the call returns null instead of fetching live data. The cache should live per user, and an unusable cache entry should fall back to a normal request.

The cache path is built from Environment.SpecialFolder.CommonApplicationData plus "ElbeRix", "Connectors", the connector name and "Cache". That folder is shared across users and often needs elevated rights to write, so caching can fail or mix data between accounts. Switching to LocalApplicationData keeps the same subfolder layout but places it per user. Existing caches in the old location will simply be ignored and rebuilt, which is acceptable for a cache.

The second issue is in the cached-response branch. When HasCache(request) is true and NonCachedDataRequired is false, the result of LoadFromCache<CacheableResponse> is cast with "as TResult" and returned directly. If the cast yields null, because the stored type doesn't match or the load gave nothing, the caller gets null even though a live call could succeed. I'd rather keep the cached value only when it is non-null and otherwise continue past the cache to the regular request path. Exceptions from loading are probably already handled by the surrounding catch, so this covers the silent-null case. A test should seed a cache entry that can't be cast to TResult and check that the real request runs and its result is returned.